Two loops in this form's code advance their counter through a throwaway temporary, assigning `i` to a local and then setting `i` to that local plus one. The pattern is noisy and hides the loops' intent. I want plain, readable increments with no change in behaviour, so the form code is easier to maintain.

Two loops use the same pattern. The first resets each `psLastSerial[i]` entry (packageType 0xFF, recordcount 0, recordno -1). The second fills `cmbdefaultComPort` from `SerialPort.GetPortNames()`. Each one bumps its index by copying `i` into `num` and then assigning `num + 1` back to `i`. That is just `i++` spelled out. In the port loop, `num` is also declared outside the loop with no other purpose. I'm replacing both with `i++` and dropping the `num` declarations. The loop conditions and bodies stay exactly as they are.

I'm leaving the `while` loops as they are rather than turning them into `for` or `foreach`. Loops that reset arrays and fill combo boxes are sensitive to small edits, and `i` is declared outside the loop, so it is still in scope afterward. I haven't confirmed that nothing reads it later. I should search for any other use of `num` in those scopes before deleting the declarations. No new test is needed. A quick check that the COM port list still fills and `SelectedIndex` still finds the saved port is enough.